The spectrum emission mask screen cannot be exercised in the presentation test harness. No session can be opened on "SemMeasurementViewContainer", so entering a center frequency from the Frequency panel goes untested. We want a session that builds the SEM measurement and its view in its mode, so a test can check that a new center moves both the displayed spectrum and the measured carrier.

The host knows a measurement factory per container name, and for some containers it also passes extra constructor arguments. SEM has neither, so a session on "SemMeasurementViewContainer" cannot start. I would register a factory that creates a plain SemMeasurement, plus an extra argument of MeasMode.Sem, since the view container probably takes its mode. Bringing the Sem namespace into the shared measurements code makes some short names ambiguous. The bare MeasurementBase in the host, MarkerMode, and ScaleType in the graph control need to be qualified or aliased. The SEM result table also needs its text helpers, such as unit strings and the "---" shown for inactive or NaN results.

The test opens the session and checks that the Frequency panel is up. It presses Center Freq and enters 1.5 GHz. It then pins three things: exactly one SemGraph is in the control tree, the result trace starts at the center minus half the span, and the offset margin frequencies sit on both sides of the new carrier. Offset A's lower side is below it and its upper side above. That last check catches the case where only the display moves but the measurement keeps its old carrier.